When the last zone (just under 20 in size) centres on some parts of the battle map, bots find no waypoint inside it at the required distance and have nowhere to head. Every possible final-zone position should hold at least one reachable waypoint, so bots keep moving into the zone.

The existing bot test only checks that a bot reaches at least two waypoint nodes. Nothing checks that the zone logic always offers a target. When the zone shrinks to its last size, bots pick a new target with MapBattle.PointsInZone, using botSystem.newTargetToZoneMinDist. If no node qualifies, the list comes back empty. The probable cause is that waypoints are too sparse in some areas. The fix is likely more nodes, or a change to how PointsInZone filters them, and that still needs a look.

Rather than sample a few random zones, I sweep a grid of centre offsets from -50 to 50 in steps of 2 around Map_Battle/MapCenter. I skip offsets outside Starter.zoneSpawn. At each one I set a 19.99 zone through the Stager's RpcZone RPC, query PointsInZone, and collect the empty spots. I then assert the collection is empty, so a failure lists every bad centre and the run is repeatable. This assumes the RPC applies locally straight away. I should also confirm that zoneSpawn never exceeds 50, or the grid misses edge positions.